A node currently cannot report its model name or whether it is locked. Faults that a device reports through its attribute values never appear in the node's state, so a faulty device looks healthy. Code that cares about presets is also not told when a node recalls one. Nodes should carry a model and a lock state, should show DeviceFault while any configured fault attribute is active and drop it once all have cleared, and should notify listeners when a preset is recalled. This is so venue-level views and device-locking checks can rely on the node.

Today a Node exposes the online-status events and SyncFinished, plus a settable PresetNumber, but nothing announces a preset change. Whoever writes PresetNumber does so silently. Nothing on the node maps incoming attribute values to a fault condition either, so the DeviceFault bit of CurrentDeviceState is never driven from device data. The collection manager is gaining lock and match lookups by address and needs a lock flag on the node to read. So I'm adding a settable IsLocked, and a Model alongside it.

For faults, each node gets an array of fault definitions, each with an attribute id and a bit mask. An attribute update usually carries only some attributes. I can't derive the fault state from one batch alone, because a batch that clears fault A would wrongly clear DeviceFault while fault B is still active on another attribute. So I keep a per-fault dictionary that remembers the last known state. After each batch I set DeviceFault if any entry is true and clear it otherwise. I only touch that one flag, so other state bits survive. If the Faults array is null, the method returns early. Attributes that match no fault id are ignored. Several faults can share one attribute id with different masks. Values go through Convert.ToInt64, so I still need to check that Val is always numeric.

Preset recall goes through a protected helper that subclasses call. It sets PresetNumber before raising the event, so subscribers read the new number. Tests should cover these cases: two faults on separate attributes, where clearing one keeps DeviceFault set; a masked bit being set versus unset; other state flags staying unchanged; a null Faults array leaving the state untouched; and the recall event firing with PresetNumber already updated.